The host's --reg option only takes effect for data-processing plug-ins, and it can store only numbers or plain texts. Graph plug-ins such as the scatter plot read a stored list of plots through their setting form, so tests cannot preset that list. --reg should work for every plug-in kind and should also accept a list of texts.

Right now the loop that parses --reg "KEY\NAME=VALUE;..." lives at the top of RunProcessing. Each item is split at the first '=' and the last '\' before it, and the value goes to RegENVIS.writeInt when it parses as an int, otherwise to writeString. Because the loop sits there, export and graph plug-ins never see those values. The scatter plot's stored plots are a string array, so even a reachable --reg could not express them. Copying the loop into RunGraph would duplicate it. Instead I will move it into a WriteRegistry step that runs in Main once the options are parsed and before the data file loads and the plug-in type is picked. The KMB.Lib using then moves with it.

I will add one value form: "[A|B|...]" goes to writeStringArray, split on '|'. It has to be checked before the int test, though a bracketed value never parses as an int anyway. A single text that starts with '[' and ends with ']' can no longer be stored as plain text. That is acceptable.

A test should run the scatter plugin with --settings and a stored Plots list. It should check which plots survive and that the registry afterwards holds only the valid ones.